The database upgrade helpers have fallen out of step with the shared data-access types. The database object's factory property now hands back the concrete factory class rather than the old factory interface type, and the camera device type is now `DeviceTypeEnum.CAM`. The column-insertion and table-upgrade routines still use the old names, so they no longer build. They need to compile against the current types. Their behaviour must not change: existing camera tables from older database versions must still be found and get their extra columns added exactly as before.

The static helpers InsertValidColumn, InsertFileIdColumn, InsertAsyncColumn, InsertIntervalColumn and InsertEventStateColumn each take `database.FactoryInterface` into a local typed as `IDataFactory`. They get the table name from the TableInfo, build a DataColumn of the right type, add it to the DataTable and call `Tables.AddColumn` with the factory. The upgrade loops further down walk the rows of the directory table and load a TableInfo or SelectTableInfo from each row with GetInfoFromRow. They then pick out tables whose DeviceType is `DeviceTypeEnum.CamBox`. Some loops also require the parameter type to be LOG or CFG. The version has to differ from 1, or in some loops the table has to be an ALARMS or EVENTS group.

Neither old name lines up with the shared code anymore. The new RootInfo holds its root connection as a `FactoryInterface` object. That object carries Factory, Connection and Command and is handed to `Tables.CloseConnectionIfNotClosed`. So the factory the database exposes is now that class, and a local declared as `IDataFactory` either fails to resolve or no longer matches the property's type. The camera member of DeviceTypeEnum is now `CAM`, so every comparison against `CamBox` breaks. The rename of `ErrorAction.DataBase` to `ErrorAction.Database` in the error path of another file belongs to the same cleanup.

I will change the local declarations to `FactoryInterface` and every camera comparison to `DeviceTypeEnum.CAM`, and leave the surrounding logic alone. One option is `var`, which would hide the type name, but the file declares types explicitly everywhere, and an explicit type shows the dependency. A cast to the old type is not an option because that type is what went away. I also won't bring back `CamBox` as an alias on the enum. Two names for one value invites the next edit to mix them, and the shared code has clearly settled on one name.

The risk I need to check is how GetInfoFromRow reads DeviceType from a directory row. If it stores and parses the numeric value, the rename is invisible to existing databases and the filters match the same rows as before. If it parses the enum by name, directory rows written as "CamBox" would no longer come back as CAM. The upgrade would then quietly skip every old camera table, which is exactly the data it exists to migrate. That needs a look before I trust the rename. The version test stays `!= 1` in every loop, and so do the ALARMS/EVENTS exceptions. The reuse of one SelectTableInfo across rows, noted in the comment near the CFG loop, stays as it is.

Beyond this file, I should confirm that `Tables.AddColumn` now takes a `FactoryInterface`. I also need to search the project for any other use of `IDataFactory`, `DeviceTypeEnum.CamBox` or `ErrorAction.DataBase`, so that nothing still refers to the old names.

A test should build a directory table with several rows. It needs camera tables with Version 1 and with other versions, camera ALARMS and EVENTS groups at Version 1, LOG and CFG camera tables, and a table of some other device type. After the upgrade, only the qualifying camera tables should gain the valid, file-id, async, interval and event-state columns, with their bool, int, int, int and short types. The other-device table should stay untouched. One more case should load a directory written by an older build, to pin down that stored camera rows still read back as `DeviceTypeEnum.CAM`.